The add, update and delete error paths in the Scheduling components report failures with hard-coded numeric codes: 2031, 2032 and 2033. Readers cannot tell what these numbers mean, and they can drift from the central result-code list. These failures should be reported through the project's named result codes instead, with the same meaning preserved.

In this component, the add, update and delete methods each catch any exception. They append the result of RollBackTransaction with a marker such as "A_1113_6633", then append a Critical Result built from a bare literal: 2031 for add, 2032 for update, 2033 for delete. The same pattern repeats across the other Scheduling components, sometimes written as 2031L and sometimes with Error severity. The numbers say nothing about intent, and a typo would go unnoticed. I'll replace each literal with the matching ResultCode member, ComponentAddComponentFailed, ComponentUpdateComponentFailed or ComponentDeleteComponentFailed, cast to long because the Result constructor takes a numeric code.

The enum values probably need to equal 2031–2033 so existing consumers of these codes see no change. That still needs a look in ResultCode. Severity and rollback markers stay as they are. Where the file may not import Welririx.Core, I'll fully qualify the enum. A test should force an exception in each operation and assert that the returned code equals the old numeric value.